The RTSP message and buffer code is cluttered with throwaway local variables. Examples are copies of fields held only to call ToString once, and booleans returned right away. They make the serialization and parsing paths harder to read and review. I want these removed, with behaviour left exactly as it is.

In the response's ToString, I copy ResponseLine into cpRespLine only to call ToString on it once. In the SDP branch I already have sdpMsg as a snapshot of sdp_ and null-checked it, yet I alias it again into sdp. Neither alias is mutated or used afterwards, so I can use ResponseLine and sdpMsg directly. I keep the sdpMsg local itself, because it reads sdp_ once for both the null check and the call. The same pattern appears elsewhere in the RTSP code and should be cleaned at the same time. The request's ToString copies requestLine_ into a local. The buffer class has aliases such as dassm, d and internalBuffer_, and the gotData temporaries. The CSeq lookups use a redundant m. The line parser keeps a separator held in a local named s.

This is purely mechanical, so output must stay byte-identical. A test should serialize a response both with and without an SDP body and compare the result against the current output. Tests should also cover slice framing with incomplete and complete frames, and CSeq matching in the find methods.